The connector setup test does not follow what the settings page does. Today it stores the client-system connection before it fetches the connector certificate, so the certificate never goes along with the connection. Nothing checks that the certificate is kept with the stored connection, or that re-sending the same certificate is reported as unchanged. The test should follow the page's order and pin that behaviour, so that a regression where the connector certificate is dropped or wrongly reported as changed gets caught.

In the setup test the flow for "Praxis-Z" creates the connector, sets its contexts, and then calls StoreClientsystemConnection with only bezeichnung, clientsystemid, username and password. It asserts that no errormessage comes back and that GetClientsysteme returns the username. Only after that does it call FetchConnectorCertificate and check the issuer. So the certificate is never part of the stored connection, and the test cannot tell whether the endpoint keeps it. That is not how the page works. The page fetches the certificate first and sends it along when the connection is saved.

I will move the certificate fetch ahead of the connection store and pass konCert.Text("concert") as the concertificate field. The check then changes from "no errormessage" to the message the endpoint gives for this case. The expected text is that the connector certificate for connector "Praxis-Z" was not changed. I am inferring that wording from the endpoint's behaviour when the same certificate comes back, and I still need to check it against the controller. It makes sense here because the stored certificate is probably the one FetchConnectorCertificate just fetched. After that, GetClientsysteme should return the username as before and also return the same concert. That pins the certificate as kept, not only accepted. I could instead just add a separate certificate assertion and leave the order alone, but then the test would not exercise the path the page actually takes.

The follow-on calls to KonnektorCertDetails and DownloadKonnektorCert still use konCert, so they work unchanged after the reorder. A short comment should say that the ordering mirrors the page.